The Shipping Options dialog opened from the trip edit page does nothing useful. Its checkboxes never show the trip's current "Mail Drop" setting, and whatever the user ticks is thrown away on close. Closing should save the choice to the trip, and cancelling should leave the trip unchanged.

Right now btnShippingOptions_Click builds a ShippingOptions window and calls ShowDialog, then ignores it. Inside the dialog, localOptions is private, so the caller can't seed or read the boxes. BtnClose_Click just calls Close, which leaves DialogResult unset. ShowDialog then returns false, so the caller can't tell Close apart from Cancel. I'll make localOptions internal so the page can reach the "Mail Drop" box. I'll also have BtnClose_Click set DialogResult = true, which closes a modal window and reports acceptance. A wider API on the dialog, like a settable options object, is more than one flag needs.

On the page, if Trip is null I return early, since there's nothing to seed or write back. Otherwise I set the box's IsChecked from Trip.mailDrop and copy it back only when ShowDialog returns true, so any other way of closing changes nothing. I still need to check that the constructor actually creates a "Mail Drop" entry, or the indexer will throw. A test should cover both outcomes: closing with Close writes the new value, and cancelling leaves it as it was.